The mini-map page's labels need to show live state. The squad line should give how many peers are on the map and how many are above or below the player, the scan label should show floor-scan progress while a scan runs, the range readout should show the chosen range, and the mode button should name the current orientation. Otherwise players cannot read the squad's vertical spread, or tell whether the floor map is still filling in.

Several places in the browser already call RefreshMiniMapLabels, such as the point just after the mini-map is set up. I need that method here to write every label from current state in one pass. I considered keeping above/below counters up to date inside the per-peer marker update. Recounting from _miniMapPeerVisuals is simpler, though, and it cannot drift. A peer counts only if it is Active and HasDisplayPose. I skip every peer when Player.Head is null, since there is then no height to compare against, and the label reads zero squad at the same level. I classify each peer with MiniMapMath.AltitudeBand at the same 1.5 m band the markers use, so the text and the icons never disagree. The squad text reads "SAME LEVEL" when no one is above or below. Otherwise it names only the side that is non-zero, or both sides joined by a bullet.

A full floor scan is 1024 cells, which is probably the 32×32 MiniMapTextureSize grid. While _miniMapRasterSamplesRemaining is positive, I show an integer percentage as (1024 − remaining) × 100 / 1024. This stays below 100 until the scan finishes, and then the label switches to "LIVE FLOOR SCAN". The range value shows the truncated _preferences.MiniMapRange followed by " M". The mode button shows "TRACK UP" for HeadingUp and "NORTH UP" for any other orientation. Any text element may be null, so each one gets a guard. Tests should pin down the band counts and the wording for each above/below mix, inactive or pose-less peers being skipped, a null head, and the percentage at the start and near the end of a scan.